The PID steering system advances its simulation by a fixed 0.05-second step written as a literal. This step is repeated in the other steering systems too. If the server tick rate changes, steering falls out of step with the real frame time: controllers and integration overshoot or lag. Steering should integrate using the game's actual server frame time.

In PIDSteeringSystem, both UpdateDelta and Update call pilot.Control (or rushPilot.Control when rushing) with a dt of 0.05f. They then integrate currentValue from currentSpeed and currentSpeed from currentAcceleration, each scaled by that same 0.05f. The PID controllers use dt for their integral and derivative terms, so a wrong dt distorts their gains as well as the integration. The cause is simply that the tick length is duplicated as a magic number rather than read from the place that defines it. GameLogic.serverFrameTime already represents the server tick, so I replace every 0.05f here with it. That keeps the controller and the integrator on the same step.

I am deliberately keeping this a direct substitution. I am not restructuring the step or adding a local dt parameter, so the behaviour stays identical while serverFrameTime is 0.05. SimpleSteeringSystem carries the same literal in its integration, and SteeringSystem in its integration and step-limit divisions, and both must be changed consistently. UpdateDeltaWithStrictSpeedLimit in this class probably needs a look too. A test should check that results match the old values when serverFrameTime is 0.05, and that changing it scales the integration accordingly.